Optional fields that are left empty in an EDS file are not recognised as empty by the optional value types. Their empty-field check compares the node type against a token id from an unrelated config-file parser. Empty optional entries should be detected as empty fields so they load and validate correctly.

Right now `Init(AST)` calls `Clear()` for a null node. For a node whose type equals `(int)ConfigFileParser.Invalid` it calls `AssignAst`, and every other node goes to `base.Init`. The setter logic further down makes the opposite comparison, against the same constant, before it writes `repl` for a node with empty text. That constant belongs to a different grammar, so it probably never lines up with the empty-field token the EDS reader produces. An empty field then falls through to `base.Init` as if it held a value. The reader's field check, `Check`, tests the bare number 14 for the same purpose, so the mismatch likely runs through several files.

I'll compare against `Reader.EdsReaderParserTokenTypes.EMPTY` in both places here, and make the same swap in the sibling optional types that share this `Init` pattern. I'll also replace the literal 14 in the reader, so everything refers to one named token. The null branch and the base fallback keep their current behaviour. A test should parse an EDS entry with an empty optional field and confirm it takes the `AssignAst` path. It should also check that a non-empty field still reaches `base.Init`, and that a required empty field still reports the "Expecting" error.